The player tests measure how far players move, and how close a remote copy ends up to the local player, with the static `Vector3.Distance` helper. The vector type the tests build against should not need that helper. The tests should compute these distances with basic vector operations and keep checking exactly the same ranges as before.

Today the movement test asserts that `Vector3.Distance(start, alice.position)` lies between 4.5 and 5. The sync test asserts that the distance between Alice and her copy, and between the two rifles, is within 0.01. These assertions call a static helper on `Vector3`. Other parts of the project are changing alongside the tests, and the vector type they compile against probably no longer offers `Distance`, or shouldn't be relied on for it. That needs a look in the related files. Subtracting two vectors and reading `.magnitude` is mathematically the same value and uses only operations these tests already depend on. The angle assertion right below already subtracts `alice.position - start`.

I considered adding a local distance helper in the test class, but the inline form is short and matches the existing subtraction style, so I'll rewrite the three calls in place. The bounds stay exactly as they are: 4.5 to 5 for movement, and 0 to 0.01 for both position comparisons. The order of operands doesn't matter, because magnitude is symmetric. The tests should still pin down that Alice moves the expected distance in a second, and that the remote copy and its rifle converge onto the local ones.